The insert-page dialog in the viewer still shows English captions: its title reads "Page", its buttons read "Insert attach page", "Delete attach page" and "Cancel". The rest of the viewer is used by Korean hospital staff, so this dialog should read in Korean like the other viewer windows. The aim is a consistent, understandable UI. The dialog's behaviour should stay the same.

InsertPageConfigDialog builds everything in its constructor. It sets the window Text and creates btnInsertAttach, btnDeleteAttach, the listPageTemplate list box and a local btnCancel, the buttons each with a hard-coded English caption. The click handlers don't read those captions. Insert sets _isInsertAttach, delete sets _isDeleteAttach, and cancel relies on DialogResult.Cancel. So I only need to swap the strings. I'm not bringing in resource files, because the neighbouring dialogs I'm localizing the same way also assign literal text in code. Following that style keeps things consistent. The title and the insert button become "첨지 추가". The delete button becomes "현재 페이지 삭제", which describes what it acts on: the current page. Cancel becomes "취소".

Edge cases: the Korean labels have to fit the fixed 144×32 and 80×28 buttons. I should check they aren't clipped. I should also check that the source file keeps an encoding the compiler reads correctly for Hangul. Some tests may look up controls by caption. Those probably still need a look and an update to the new text. A test should confirm that the captions are the Korean strings and that clicking each button still sets the matching flag and closes with OK.